When a user's device is set to a non-US locale, the date of birth sent during authentication can be formatted with the wrong separators or digits. The server then fails to match the profile. The DOB should always reach the server as MM/dd/yyyy, whatever the device culture.

The authentication page model builds a UserProfileV2 from ObjUserProfile and sets DOB by calling DOB_DateTime.ToString("MM/dd/yyyy"). That overload uses the current culture. In a custom format string, "/" is the culture's date separator, not a literal slash. On devices whose culture uses "." or "-" as the separator, the string comes out as 03.15.1990 or similar. Cultures with a non-Gregorian default calendar can even change the year. The backend probably expects exactly MM/dd/yyyy, so the request fails only for some users, depending on locale.

I am passing CultureInfo.InvariantCulture to ToString, which forces "/" and the Gregorian calendar. Escaping the slashes as literals would fix the separator but not the calendar, so the invariant culture is the better choice. The surrounding string.Format call does nothing here, but I am leaving it alone. Other date formatting in the app probably deserves a similar look. A test should set CurrentCulture to something like de-DE or th-TH and assert that DOB is "03/15/1990".